The connectivity check fails on devices that lack a mobile or Wi-Fi radio: a null network info throws, the catch handles it, and the check gives the wrong answer even when the other network is connected. The permission helper also raises a separate runtime request for each denied permission. Users should get one prompt covering all denied permissions.

Right now the connectivity check calls GetState directly on the result of conMgr.GetNetworkInfo for ConnectivityType.Mobile and for ConnectivityType.Wifi. On a device without one of those network types, GetNetworkInfo returns null, and the call throws into the catch. So a tablet with only Wi-Fi can never be reported as connected through this path. If I use a null-conditional call, the missing state comes back as null. Null simply fails the comparison with NetworkInfo.State.Connected, which means a missing radio counts as not connected and the other one can still decide the result. I also need to update the comment, because it currently describes the throwing behaviour.

For permissions, ValidatedPermission loops over deniedPermissions and calls ActivityCompat.RequestPermissions once per item, using the item's index as the request code. Android shows these requests as separate dialogs that compete with each other. Passing the whole array in a single call with request code 0 groups them into one flow. Any result handler that maps the request code back to a specific permission will need checking, because the code no longer identifies one permission. The test has to pin down that Camera and PhoneState are both requested with code 0, and that the empty-input ArgumentException still holds.